The zoom-history snapshot class still keys its horizontal ranges on the old time-axis control. The monitor now builds its X axis from the horizontal axis type in the Monitor namespace. Saved zoom states need to be keyed by that same axis type, so that recording and restoring horizontal ranges keeps working and compiling.

RulerSet keeps two dictionaries. One maps VerticalAxis to AxisRange. The other maps TimeAxisControl to AxisRange, and both the field and the public Horizontals property are declared that way. The monitor is switching xAxis from TimeAxisControl to HorizontalAxis, and it keeps a List<RulerSet> zoomHistory. Any code that stores the current X axis into a RulerSet would then get a type mismatch. VerticalAxis has also moved into the Monitor namespace, and HorizontalAxis is probably there too. So this file, which stays in Charting, needs a using Monitor directive.

I'm changing only the key type, in the constructor, the field and the property. AxisRange stays as it is. I could keep a separate wrapper or a shared base type instead, but the other axis types are being renamed and moved directly, so matching them is simpler. Wherever Horizontals is filled or read still needs a check against the new key type. A test should save a zoom state with the real HorizontalAxis and confirm the same range comes back on undo.